In the Android project wizard, extra library directories from the settings are glued directly onto the existing AdditionalLibraryDirectories value with no separator. Whenever that value is already non-empty, the last old path and the first new one merge into one bogus path, and linking can break. Separately, a failure while working out the source directory is silently swallowed. The user gets no feedback. Both should behave correctly and visibly.

When settings.AdditionalLibraryDirectories is set, the wizard converts the entries to absolute paths with framework.ConvertDirectoriesToAbsolute. It joins them with ";" and appends the result with += to both the debug and release MSBuild configurations. The comment there even admits no separator is inserted. If the configuration already holds something, the old tail and the new head become a single path. A plain "+ ';'" in front would fix that case but leave a leading semicolon when the existing value is null or empty. So I check string.IsNullOrEmpty on each configuration's current value and add the separator only when there is something to separate. Null is treated like empty, so the result is just the joined list. I'll also update the comment.

A test should pin down three cases: an empty existing value, a null one, and a non-empty one. Only the non-empty case should end up with exactly one ";" between the old and new entries, and debug and release should match. For the bare catch in the source-directory lookup, I'll catch Exception and pass it to Dialogs2.ReportException. The error then reaches the user, and sourceDirectory is still returned afterward.